The Aras.CE server methods have gathered a lot of dead code, and it clutters compiler and analyzer output. Many methods fetch an Innovator they never use. Others call getProperty or getPropertyAttribute and throw the result away, sometimes under comments saying the values are irrelevant. Some call ToString() on what is already a string, and one line assigns payload to itself twice in a row. I want these leftovers cleaned up so the real warnings stand out and the methods are easier to read. Runtime behaviour and the AML each method returns should stay exactly the same.

Several patterns of dead code repeat across this file. Some methods declare an Innovator inn from callContext.getInnovator() and never use it: CE_GetSettingsByCloudType, the two handlers for Manufacturer and Manufacturer Part that build a CE_GetFormattedSettings item, CE_OnAfterUpdateMfr, and the Manufacturer Part handler after it. Other methods call callContext.getInnovator() as a bare statement and drop the result. In the "Internal Part Request" case, cloudType1 is fetched by XPath and never read. The validation method that compares cloudPrevType with cloudType reads local_type_priority twice, once from callContext and once from anItem, and ignores both reads.

The sync-related methods have the same problem. They call getPropertyAttribute on settingsPropMapMpr, on a settingsPropMapMp built only for those calls, and on getFormattedSettingsIpr and getFormattedSettingsMpr. Their own comments say the values are "irrelevant" or "not needed". Every StreamReader block ends with sr.ReadToEnd().ToString(), and ReadToEnd already returns a string. The payload line reads payload = payload = string.Format(...), which is a harmless but sloppy self-assignment.

Nothing here is broken in a way users see. The cost is noise: unused-variable and unused-result warnings hide the diagnostics that matter. Anyone reading these methods also has to stop and ask whether a discarded call has a side effect. So the change is purely subtractive. I delete the unused locals and the expression statements whose results nobody uses. I simplify ReadToEnd().ToString() to ReadToEnd() and collapse the double assignment.

The alternatives are suppressing the warnings with pragmas or discards, or keeping the comments as documentation. Both leave the reader with the same question about side effects, and the comments only explain why the calls are useless. Deleting the calls is the honest fix.

The main risk is a side effect hiding in a discarded call. getInnovator, getProperty and getPropertyAttribute on an Item probably only read from the in-memory AML document. Even so, I should confirm that none of them is relied on to create a node or raise an error for the code that follows. For example, getItemsByXPath on a missing Property Mapping returns an item, and calling getPropertyAttribute on it is harmless either way. I must also be careful where inn is genuinely used. In the cloud-type validation method, inn still feeds inn.newError. The sync methods that keep returning inn.newError keep their declarations, and only the truly unused ones go. The prmMpr* and localMpTypeName variables that later code reads stay in place. ToString() on a string returns the same instance, so the null handling around string.IsNullOrEmpty(output) does not change. The Regex.Replace normalisation also stays where it was.

No other files should need to change, because no signatures change. Tests should confirm that behaviour is unchanged. The settings lookup by cloud type should return the same formatted settings for each supported cloud type, including Internal Part Request. The Manufacturer and Manufacturer Part before- and after-update handlers should still build CE_GetFormattedSettings with the same cloud_itemtype and local_itemtype. The cloud-type validation should still reject switching away from Manufacturer or Manufacturer Part. The sync-status reads should still return "Sync with specified id is not found!" when the stream is empty. The payload string should format identically for sessionId, curBatch and numOfBatch. A clean build with fewer warnings is the practical check.